The transform classes are split into partial pieces that sit in different namespaces, some in the global one and some in System.Xml.Xsl.CompiledQuery and others. The pieces don't combine into one class, so cross-file helper calls fail to resolve. Every piece of each transform should belong to the same class.

This file declares one part of a static partial transform class inside namespace System.Xml.Xsl.CompiledQuery. Its entry method ends by calling aw with a long argument list, and aw is probably defined in another part. Sibling parts of the same class names live in the global namespace, in System.Xml.Xsl.CompiledQueries, in xslt_extension_classes or in Microsoft.Xml.Xsl.CompiledQuery. The compiler therefore sees several unrelated types with the same name, and calls across files don't resolve. Our own code also probably shouldn't declare types under System.Xml.

I'll drop the namespace wrapper and its closing brace here, so the class joins the global namespace. Many parts already live there, though more parts sit in System.Xml.Xsl.CompiledQuery, so this does not change the fewest files. Picking one shared named namespace would mean editing every global-namespace file instead. The using directives stay and work the same at file scope. Once the parts merge, GeneratedCode attributes on more than one part will probably clash as duplicates, so those need trimming as well. The test is that the project builds with each transform as a single type and produces the same output.